The barcode decoding helper has redundant code. Width and height are declared as zero and then immediately overwritten. The format is checked for a value twice in a nested way. Tidy this up so the code reads clearly, without changing decoding behaviour.

In the decode method, `width` and `height` start at 0 and are reassigned from `binaryBitmap.Width` and `binaryBitmap.Height` right after `_imageHelper.GetBinaryBitmap(imageData)` returns. The zero initialisers are dead. Declaring the variables at the point of assignment says the same thing more plainly. In `GetReader`, the block guarded by `format.HasValue` creates a new `PossibleFormats` list and then tests `format.HasValue` again before adding `format.Value`. That inner test can never be false, so I flatten it to a direct add.

Neither edit changes behaviour. Decode still gets `imageData`, the bitmap's dimensions and `RGBA32`. When a format is given, the reader is still restricted to exactly that one format. When none is given, `PossibleFormats` is left as it was. Existing tests should pin this down: a supplied format yields a single-entry `PossibleFormats`, a null format leaves it untouched, and decoding a known image still returns the same result.